The certificate update test can be disturbed by the service's own certificate manager. After its first check, that manager keeps running and may download on its own while the test has routed downloads to its test package. Downloads, writes and notifications then become hard to attribute. The test should see only its own manager's download. The test comments also point to an external jobs document, and they should describe the tests in their own words.

Right now CertificateUpdateDownloadsWritesReloadsAndNotifies waits until ParameterManager.TlsCertLastCheckStatus leaves Unknown. That confirms the service's first check (about 10 s after start) is done before the test routes the download to its package. The waiting does not stop the service's HttpsTlsCertificateManager thread, though. It can still run a later check while the test is going, so the test may see a second download or an extra file write that it did not cause. I will call HttpsTlsCertificateManager.Instance.Stop() right after the wait. After that, only the manager the test builds downloads. I keep the wait so that the first check is not cut off partway through. Lowering the check interval instead would only shrink the race window, not close it. Stopping the instance probably leaves it stopped for any later test in the same run, so that still needs a look.

I will also rewrite the class summaries. They should say "one test for each thing the service does" and "Start and stop" instead of pointing at JOBS.md job numbers. The test should then show exactly one download of the package, the P12 file written, a reload, and a notification.